The accessors on the COS dictionary and array types are being brought under one consistent naming scheme across the forms code. The FDF data reader still uses the old, verbose accessor names, so it no longer fits the updated object model. It should read FDF files exactly as it does today: the /Fields tree with dotted names for nested fields, each leaf's value and flag entries, and the /F target path. It should simply use the current accessor API, with no stale imports, so the forms library builds cleanly and stays uniform.

The FDF reader takes the /FDF dictionary from the document catalog and reads its /Fields array. GetFieldsFromArray then walks that array recursively. It builds dotted names from each node's /T. A node with a non-empty /Kids array is descended into. A leaf becomes an FDFField holding /V and the six flag entries /Ff, /SetFf, /ClrFf, /F, /SetF and /ClrF. Each flag is read with long.MaxValue as its default and passed through ToFlagValue. The /F entry of the FDF dictionary becomes pdfFileName, and it falls back to an empty string.

None of that logic needs to change. The problem is that every lookup goes through the old names: GetValueAsDictionaryAt, GetValueAsArrayAt, GetItemAsStringAt, GetValueAsNumberAt and GetDictionaryAt. The field class and the form class are moving to the new names at the same time, such as GetString, GetArray, GetCosObject, GetInt, GetValue and SetValue. So I map each call one to one, keeping the same key and the same default. Dictionary and array lookups become GetDictionary and GetArray. String lookups become GetString. Numeric lookups become GetDouble. The indexed dictionary fetch on PDFArray becomes dictItem. That lowercase name is unusual beside the others, but I use it as the array type exposes it rather than wrapping it. I avoid any wider cleanup, such as guarding a missing /FDF dictionary. That would change behaviour in what should be a pure rename.

The numeric case needs the closest look. The flag reads now go through GetDouble, while their defaults are still long.MaxValue. I need to confirm that ToFlagValue accepts a double, or that an overload still matches. I also need to confirm that its "entry absent" check still recognises the sentinel. Once long.MaxValue is converted to double it is no longer exactly that integer. An equality check against long.MaxValue after a cast may therefore behave differently than before. If ToFlagValue compares on the double side, or uses a threshold, it is fine. Otherwise it needs adjusting so that missing flags still come out as "not set".

I also drop the using for the IO namespace. Probably nothing in this file depends on it any longer. A build will confirm that, and I should check which namespace the reader type lives in. The other forms files are being converted in the same sweep. Any remaining caller of the old accessor names elsewhere in the project still needs a search.

A test should load an FDF file with a nested field tree and check the dotted names, such as a kid "b" under "a" giving "a.b". It should check that a node with an empty /Kids array is still treated as a leaf with its own value. It should check that a field with some flag entries present and others absent gets the right values and the "not set" result for each missing one. It should check that /F populates pdfFileName and that its absence yields an empty string. Finally, it should check that a stream supplied by the caller stays open after reading.